The param classes in the shared web services client are full of redundant casts, such as (IParam) on list entries, (object) on XElement content, (double) before division and (XName) on string names. They make the code noisy and hard to read. Clean them up without changing behaviour or the serialized output.

ParamMinitaskDuration computes minutes as (double) DurationInSeconds / 60.0. The cast adds nothing, because dividing by the double literal already promotes the operand. Serialize wraps DurationInSeconds in (object), but XElement's object content parameter boxes it anyway. GetPresetOptions casts each new ParamMinitaskDuration to IParam inside a List<IParam> initializer, and the implicit reference conversion covers that, since the class derives from the IParam base. I drop all of these casts. The emitted code, the XML and the preset values 15, 20, 30, 45 and 60 stay the same.

The same cleanup goes across the sibling params. The ternaries there need care. Value ? "true" : "false" still types as string. string.IsNullOrEmpty(_nameId) ? null : new XAttribute(...) types as XAttribute, which still fits the object parameter, and a null entry is still ignored. The (string) cast on Attribute has to stay, because it is the explicit XAttribute conversion that yields null when the attribute is missing. Only the (XName) casts go, since string converts implicitly. A test should pin serialized XML and preset lists before and after.